The wizard and its file pickers misbehave in several small ways. When the last tab is disabled, pressing Next from the tab before it moves the selection past the end instead of landing on the last tab. The Browse dialogs open in the wrong folder. The destination picker checks the wrong field. When a field holds a folder, the dialog opens in that folder's parent. When a field holds a file path, no starting folder is set at all. The splash-screen size check also keeps the image open after it is done. All of this should simply work as expected.

In buttonNext_Click the loop skips disabled tabs while tabIndex < tcWizard.Items.Count. Suppose the last tab is disabled. The index reaches Count-1, the condition still holds, and the index goes up once more to Count. ContainerFromIndex then returns null for that index. The loop exits only because the bound check fails before IsEnabled is read, and SelectedIndex is then set to Count, which is out of range. Back already settles on tab 0 even if it is disabled. I want Next to match that at the other end, so I stop the loop at Count-1. The last tab is taken whether or not it is enabled, and the index can never leave the valid range. The outer guard still makes Next do nothing on the last tab. I also update the comment so it states this rule.

The Browse handlers share one pattern. If the field is not empty and Directory.Exists on it is true, they set InitialDirectory to Path.GetDirectoryName of the text. That is backwards. An existing folder gives its parent, and a file path, which is the usual case, gives nothing. The destination handler is worse still, because it tests cbCrankAppPath.Text while it uses cbDestination.Text. The fix is the same for every field: use the text itself when it is an existing folder, and otherwise use its containing folder. I apply this to the destination, system file, splash screen, CANopen, generic CAN and J1939 pickers. I keep the fix inside each handler rather than adding a shared helper, so the change stays small and matches the surrounding code.

There are edge cases on the else path. GetDirectoryName can return null for a root and an empty string for a bare file name. Text with illegal path characters may throw instead. I still need to check how the dialog reacts to a null or empty InitialDirectory, and whether text typed into these combo boxes needs guarding. If the parent folder does not exist, the dialog probably just falls back to its own default.

The image check loads the splash screen into bmi to read its width and height but never releases it. That probably keeps the file locked and holds memory until collection. I dispose it right after the size comparisons, outside the if/else chain, so it runs whatever the result. A using block would also cover an exception thrown between loading and that point. It is worth checking whether any such path exists.

Other parts of the build and transfer code are being tightened at the same time, but nothing in this file depends on them. For tests, I want these cases covered. With the final tab disabled, Next from the tab before it should select exactly the last index. Each picker should open in the folder typed into its field, and in the file's folder when a file path is given. The destination picker should no longer depend on the Crank app path field. After the splash-screen check, the chosen image file should be free to rename or delete.